Clicking the SQL login button when the background service is not running, or when sending fails, does nothing visible. The wait cursor may stay on and no message appears. The user should be told that the service is not working, or why the attempt failed, and the cursor should return to normal.

Right now the login handler sets the wait cursor, calls TCPClientWrapper.Instance.SendMessage with an SQLLoginCommand, and then resets the cursor and disables BTNLOGINSQL until the reply re-enables it. SendMessage returns a boolean, and the handler ignores it. If the send fails, the button is still disabled and the user waits for a reply that will never come. The catch block is empty, so an exception thrown along the way leaves the wait cursor showing and gives no feedback at all.

I'll check SendMessage's return value. On false, I reset the cursor, show the localized MSG_SERVICE_NOT_WORKING text through UserControls.MessageBoxForm, and return before the button is disabled, so the user can retry. In the catch I reset the cursor and show ex.Message. I'm not adding a retry or reconnect, because a clear message is enough here. A test should confirm that a failed send leaves BTNLOGINSQL enabled, resets the cursor, and shows the message.